The fill-settings code in the template editor is hard to read and easy to misread. The flag that records whether the selected shapes have different fills is named so that it suggests the opposite of what it means. In the polygon and polyline branches of the fill lookup, the local variable is called "bezier", which is misleading. The code should be tidied so that names say what they hold, without changing how fills are read or shown for any selection.

When the fill values are gathered from the focused parts, the loop over partsCollection clones the first brush it finds. It then compares each later brush by Type and by CheckBrushDetail. On the first difference it sets the flag isAllSame to true and breaks. Afterwards, when the flag is true or brush is null, AllTypeOFF clears the type options, and _solidBrush falls back to the default font fill of a new TextBaseAtl if tempBrush is null. So the flag is set exactly when the brushes are not all the same. The comment next to it already says this in words, but the name says the reverse. Anyone reading "if (isAllSame || brush == null) AllTypeOFF()" would reasonably think it's a bug. I'll rename it to isMixed and update the comment to match. I'm renaming rather than inverting the flag's meaning, because inverting would mean flipping every assignment and the condition, which gives more room for a logic slip in what should be a pure cleanup.

Next to that, the temporary textbrush local is used only to cast the default font fill to SolidBrush, so I'll fold it into a single assignment. The "as" cast still yields null if that fill is not a SolidBrush, just as before.

Further down, the branches for PolygonAtl and PolyLineAtl reuse the name bezier, copied from the bezier branch. I'll rename them polygon and polyLine. Each is scoped to its own else-if block, so nothing clashes.

None of this should change behavior. A test should confirm that a selection with differing fill types, or with matching types but different details, still ends up with every type unchecked. It should also confirm that a uniform selection still keeps its type, and that closed polygons and polylines still report their Fill.